The missing-file theory expects selecting a missing application ID or a missing path to return a failed response with status 6A82, the same as a missing file ID. That expectation no longer fits those two selection routes. The theory should cover only the file-ID and KeyD cases.

Today SelectMissingFile runs four cases: "fid", "aid", "path" and "keyd". For the three non-KeyD cases it picks the call with a chained ternary: SelectFilebyID("5FFF", eFileInfo.FCP), SelectApplicationbyAppID("D2760000039999"), or SelectFilePath over DF08 5FFF. It then asserts that cr.Success is false and that the masked SW equals 0x6A82. The application and path routes are changing alongside this, so that uniform assertion probably no longer describes them. I still need to check how they now report a missing target.

I could keep those cases and add expectations for each route. But that would mix different contracts into one theory. I would rather drop the "aid" and "path" rows, collapse the ternary to the single file-ID call, and trim the comment to say "a missing file". The "fid" case still has to pin the failed response and 0x6A82. The "keyd" case still has to pin that it throws and that the card stays usable afterwards. The application and path behaviour should get their own tests where those routes are reworked.